On Mono, dropping onto the command editor does not work. A table name dragged from the browser into the editor does not arrive. A script file dropped from outside does not open either. Both drops work on Windows. On Mono, a dragged name should land at the point where it is dropped, and any existing selection should be kept rather than replaced. A dropped script should open in the editor just as it does on Windows.

Today the "FileNameW" drop handler casts the data straight to string[]. On Windows that works because the path comes as an array of one. Mono hands over the path as a plain string, so the cast throws. I'll read it with "as string[]" and, when that gives null, wrap the single string in an array. The rest of the handler, which joins paths with newlines and only opens a file when exactly one path is dropped, can stay as it is.

For plain text, txtCommand_DragEnter already accepts string drags, on the assumption that the textbox inserts them itself. That holds for the Windows textbox. Mono's textbox neither inserts the text nor raises drag events unless AllowDrop is set, so I set AllowDrop only under Mono, where the drag events are wired up. In txtCommand_DragDrop I add a Mono-only branch. It converts the screen point to a character index with PointToClient and GetCharIndexFromPosition, collapses the selection there, and calls InsertCommandText. I gate this on Mono.Runtime so that Windows doesn't insert the text twice. Setting SelectionLength to 0 keeps a selection elsewhere from being overwritten.

A test should raise OnDragEnter and OnDragDrop with screen coordinates. It should check that a name dropped mid-text goes in at the drop point. It should also check that a single-string "FileNameW" drop loads the file and sets CommandFile.